The scanner and lift-scanner connections each run on their own thread, and under load the service misbehaves. Stopping the service while scanners are connecting can throw or leave sockets open. A scanner that fails to connect leaves its socket behind. Scanners of the same type sometimes get sent to the same station, or skip one, instead of taking stations in turn. The Modbus/WCS connection is torn down and rebuilt after every scan that writes nothing, such as an empty read or a weighing. Two threads failing together can leave an extra connection open. These paths need to behave correctly with many threads running.

Each scanner (smq) and each lift scanner (tsj) gets its own thread. Each thread creates a Socket, calls Connect, and appends it to SocketList. The stop path walks SocketList with ForEach, shuts down and closes the connected sockets, then clears the list. Nothing serialises these calls. A thread that connects while another is stopping can add to the List during ForEach or Clear. List is not thread-safe, so that can throw or drop a socket that then never gets closed. When Connect throws, the socket is already allocated, but nothing closes it before the exception leaves.

I'll use a plain lock on SocketList around every Add and around the ForEach/Clear block. This is the least invasive choice. Switching to a concurrent collection would change the type that the other scanner class also uses, and that class has the same Add and Stop pattern. The lock has to go in both classes, because they share the same access pattern. In that other class I also want the receive loop to break once it reports "连接已断开", so it doesn't keep looping on a dead socket. For the failed connect, I'll wrap Connect so the socket is closed and the exception rethrown. The existing handling upstream still sees the same failure, and a socket that never connected never enters the list.

The station picker has a similar problem. The do/while advances nowFhtIndex, wraps it to 0 at fhtNum, and skips stations whose FhtState is 1, up to fhtNum tries. That index is shared by every scanner of this type, and each scanner runs on its own thread. Two threads can read the same index before either increments it, so both get the same station and the next one is skipped. I'll put the whole loop under one lock so that reading the station, checking its state and advancing the index happen as one step. I'm locking on FhtState because it is already the shared object involved. I still need to check whether tiFhtHlx's writes to FhtState take the same lock. If they don't, the lock only orders the pickers among themselves.

The WCS connection is rebuilt whenever res is false. The existing comment says res also stays false when nothing was written, for example an empty ResultCode or the 称重器 weighing branch. So every empty read and every weighing disposes and recreates WCSHelper, which makes needless reconnects. I'll rebuild only when ResultCode is non-blank and the write failed. The rebuild also races. Two failing threads can each dispose the same wCS and each assign a new one, and one of the new helpers leaks. Swapping with Interlocked.Exchange and disposing whatever comes back means every WCSHelper created is either kept in the field or disposed, exactly once.

For edge cases: the stop path still checks Connected before Shutdown, and the lock doesn't change that. A socket whose Connect threw is closed and never reaches the list, so Stop never sees it. In the station picker, the case where every station is busy still ends after fhtNum tries, exactly as before.

Tests should cover these points. Concurrent connects racing a stop must not throw, and must leave no open socket outside the list. A refused connection must leave SocketList unchanged. Several threads picking stations must cycle through them without duplicates while all states are 0. A blank ResultCode or a weighing must not create a new WCSHelper. Simultaneous write failures must leave exactly one live helper in the field.